The delete-file command in the updater hides a failed delete. If a file to be deleted is locked, the command quietly drops its backup reference and the update goes on as if the file were gone, leaving an orphaned backup copy behind. A failed delete should stop the update with a clear "file in use" error and leave no stray backup. Undo on a file that never existed should not throw.

Right now Execute makes a backup only when the file exists, then calls File.Delete in a try block. On any exception it sets backupDest to an empty string and carries on. The backup copy stays on disk with nothing pointing to it, and the caller thinks the delete worked. Undo returns early when the file is present. Otherwise it restores from backupDest, and when no backup exists it throws RBFileNoFoundException. So a command whose file never existed, with backupDest empty, throws on rollback even though there was nothing to restore.

In the catch I will remove the backup with RSFile.TryDelete from the FC.model.io namespace, ignoring failures as its false argument probably does. That namespace needs its own using beside FC.model.IO. Then I clear backupDest and throw FileInUseException naming the file, the same exception the XML update path already uses for a locked file, so callers can probably handle it the same way. I choose to throw rather than return a flag because Execute is void and the rollback machinery reacts to exceptions. In Undo, I only raise RBFileNoFoundException when backupDest is non-empty, which makes Undo a no-op for a missing file. Tests should check that a locked file makes Execute throw FileInUseException and leave no backup file, and that Undo on a never-existing file does not throw.